The equation log tags every entry with a priority, but the current levels, "Important" and "NotImportant", read as a judgement on whether a step matters instead of as a rank. Equation classes across the GB50017-2013 set should use a graded High/Low scale instead. The resultant-moment equation, which combines Mx and My into M with or without a times factor, is logged as a minor supporting step and should be ranked Low in both its forms. Its report text, symbols, values and empty reference must stay exactly as they are.

This equation builds the resultant moment M from Mx and My as the square root of the sum of their squares, scaled by TimesFactor when MustApplyTimesFactor says so. Each branch writes one AddEquationToLog entry with a format string, the placeholder array of formatting tokens, nomenclature names and ToSmartString values, an empty reference, and the priority EQuationPriority.NotImportant. Nothing in the arithmetic or text is wrong. The only problem is the priority label. The project is moving EQuationPriority from Important/NotImportant to High/Low, and other equation classes are being moved the same way. The net-area and flange-ratio equations go from Important to High, and the minimum weld length goes from NotImportant to Low.

The mapping I'm following is one-to-one: NotImportant becomes Low and Important becomes High. A resultant moment is an intermediate helper value, so Low matches how it was treated before. I'm not going to re-rank it. Doing that here would quietly change how the report presents this step, and this work is meant to be a relabelling only.

Both branches have to change together. If one is missed and the old member is removed from the enum, the build breaks. If the old member is kept as an alias, the two branches could quietly diverge. I'll keep every other argument untouched, including the format strings, the placeholder order, the Moment DataType formatting and the empty reference string, so the rendered output stays byte-for-byte the same. The enum definition, and anything that filters or styles entries by priority, probably changes elsewhere. That still needs a look to confirm Low and High keep the old ordering and display behaviour. A stray NotImportant or Important anywhere else in the project would show up as a compile error if the old names are gone. Existing comments that still mention the old names, such as the note on the weld-length equation, should be reviewed too.

A test should call the resultant-moment calculation with TimesFactor set so that MustApplyTimesFactor is true, and again with it false. It should check that each logged entry has priority Low, that its reference is empty, and that its formatted text matches what was produced before.